Ratings from the platform cannot be read back. When the app asks for a product's overall rating, a user's own ratings, or the per-criterion rates, the results come back empty. Clients need the average, the vote count and each rating's content to show and check ratings.

Right now `Rating` only holds static helpers such as `Rate`, which passes `Send` a `JObject` holding just the rate, along with the comment, type, id and title. `Rate` and `RatingOverall` have no members at all. The responses are probably deserialized by property name, since Newtonsoft's `JObject` is already in use here. So every field the server returns is silently dropped. I'll give these classes public auto-properties whose names match the server's fields, so deserialization fills them without hand-parsing each `JObject`. I still need to check the exact field names against the server's JSON, and look at how `GetRatings`, `GetRatingsOverall` and `GetUserRatings` consume these types.

Some choices matter here. `ID` is the rated item's id, not the rating's own id, so `RatingID` stays separate. `Value` is a decimal because for a criteria rating it is the mean of the rates. `AverageRating` is nullable because an item with no votes has no average. `Rates` may well be null for a simple rating.

A test should rate product 501 on top of the seeded 5 and 2 and check the overall average and vote count. Then it should re-rate by criteria (4 and 2) and check that this replaces the first rating, with `Value` 3, the comment, and `Rates[1].Name` coming through. Finally it should unrate and check that the overall drops back and the user's ratings are empty.